The single food-reservation page hands its four web methods (loading, get_credit, save_reserve, cancel_reserve) to the general publicfunctions helper. The reservation logic should live with this page's own area, so the shared helper stops collecting page-specific code and the page calls its own logic.

Right now each static WebMethod in this page (loading, get_credit, save_reserve, cancel_reserve) is a one-line pass-through into publicfunctions. All but get_credit pass a hard-coded marker: 1 for loading and cancel_reserve, the string "1" for save_reserve. I want the page to call a class grouped with it instead, ZalleRex.page_food_reserve_single, which keeps the same method names and parameters. I'm keeping the thin wrappers rather than moving logic into the page class. The client-side AJAX calls probably bind to these WebMethod names, so the signatures, the string[] return types and the literal markers should stay exactly as they are.

The new class and its four methods have to exist with matching signatures. I still need to check whether other pages call the same publicfunctions methods before removing or slimming them there. A test should confirm that each endpoint returns the same arrays as before for the same inputs, including the marker arguments.